The core engine's work-lookup closures read the work name through an opaque member, `w.cjt`, and the flow name through `f.cky`. A reader cannot tell what these fields hold without tracing the declaration types. The work-name lookups (raw match, bracket-stripped match, leaf match, and the (flow, work) pairs they produce) should read those values through readable member names such as `Name` on `WorkDecl` and `FlowDecl`. Matching behaviour must not change. This matters because these filters encode subtle rules, such as ordinal comparison and bracket stripping, that reviewers need to be able to follow.

Every closure here does one of two things. One kind builds a `Tuple<FSharpOption<string>, string>` from the current flow (`curFlow`, or `Some(f.cky)`) and the work's `cjt`. The other kind compares `cjt` against a string. That comparison is either an exact `string.Equals` against `rawRef` or `leaf`, or a match after `Regex.Replace` has removed every `\[[^\]]*\]` group, compared with `clean`. The only issue is naming. `cjt` is the work name and `cky` is the flow name, but nothing in this file says so. The declaration types elsewhere are probably moving to readable properties, such as `Name`, `Works` and `UnrolledWorks`, and this file has to follow them or it will stop compiling.

I'm changing only the member accesses, nothing else. The comparison stays ordinal and case-sensitive, because plain `string.Equals` is kept. The regex stays exactly as it is, so a "[" with no closing bracket is still left in place, and two nulls still compare equal. The leaf filter still compares the whole leaf without stripping brackets. It's tempting to merge the near-identical closures while I'm in here, but they carry different captured state (`curFlow` versus `f`) and different documented semantics, so a rename is the only safe scope.

Other files in the same partial `CoreEngine` need the same treatment. That includes the class `biv`, which still builds its tuple from `f.cky`. I need to check that no `cjt` or `cky` uses remain anywhere once the types change. Tests should pin down the behaviour. "Pump[1]" must match the clean name "Pump" while "Pumps" does not. A raw reference with a bracket suffix must fail the exact filter. The tuple must return the flow name and the work name in that order.